Cropping a HUD icon through its cutoff settings does not work as expected. A cropped icon lands in the wrong place on screen, and the error grows with screen height. Changing the top cutoff does not move the icon's top edge. When a crop is set back to the full rectangle, the icon keeps the cropped UVs and never shows its whole frame again. Two icons that share a blend type and texture but ask for different sorting get the same material. Destroyed icons also leave their meshes behind. Cropping, restoring, and sorting should all behave correctly.

When an icon is dirty, its reposition code turns the pixel rect into two world corners with `ScreenToWorldPoint`. It then sizes the quad from their difference and, only when `cutoffSettings.isAbnormal`, calls `SetUV`. The far corner's y is `Screen.height - (Screen.height * bottom + rect.y)`. The near corner's y subtracts `Screen.height * bottom + rect.y + rect.height * top`. With the default cutoff (bottom 0, top 1) these reduce to the rect's top and bottom edges, which is why nothing looks wrong until someone crops.

For a real crop the formula is broken in two ways. The bottom fraction is scaled by the screen height rather than the rect height, so it pushes the icon by a screen-sized amount. The top fraction only sets the near corner as an extent below the bottom offset, and it never reaches the far corner. Since `rect.y` is measured from the top, the fix is to place each edge within the rect. The top edge sits at `rect.y + rect.height * (1 - top)` and the bottom edge at `rect.y + rect.height * (1 - bottom)`, both flipped by `Screen.height`. Left and right already use `rect.width` fractions and stay as they are. With bottom 0.5, the quad spans the upper half of the rect, so its centre is at `Screen.height - rect.y - rect.height * 0.25`.

The UV guard is a separate bug. `isAbnormal` is true for any cropped edge, so the UVs follow the crop while it lasts. When the crop is reset to exactly 0/1, the guard skips `SetUV`, and the half-frame UVs from the last crop stay on the mesh. I could track the previous cutoff and recompute only on a change. But repositioning only happens for a dirty icon, and the UV math is trivial, so I'll call `SetUV(cutoffSettings, currentFrame)` every time. That removes the state mismatch outright. The comment on `isAbnormal` that says it forces recomputation then becomes untrue, so I'll trim it.

The material cache in `GetMaterial` is keyed on `BlendType` and then `Texture2D`. Sorting is passed to `GetShader` but is not part of the key, so whichever sorting comes first for a blend/texture pair wins for good. I'll make the outer key the pair of blend type and sorting, using a `KeyValuePair`. That avoids a third level of nesting and still relies on the default equality of two value types. This means more materials are compiled, one per distinct sorting. They are still kept with `DontDestroyOnLoad` and never evicted, which is acceptable because the set of sortings is small. The doc comments need to say the key now includes sorting.

In `OnDestroy` the icon only unregisters from `HUDIconLayer`. The mesh it owns is never freed, so meshes build up as icons come and go across races. I'll add `Destroy(mesh)` there. I still need to check that `mesh` is always a per-icon instance and never a shared asset, because destroying a shared mesh would break other icons.

A test should load a race, take the lap icon, and record its frame. It should then set `cutoffSettings.bottom` to 0.5 and let a couple of frames pass. It should assert that the icon's screen y from `WorldToScreenPoint` equals `Screen.height - r.y - r.height * 0.25` for the icon's layout rect, to one decimal place. Next it should restore bottom to 0 and assert that the reported frame matches the original. Together these pin both the corner math and the UV reset. A sorting-specific material check and the mesh cleanup would need their own coverage if wanted.